The Android app has several small failures in its platform glue. Voice input is meant to follow the device language, but the recognizer is handed the locale in a form it may not understand. Push messages that carry only data crash the messaging service. A notification can open the app with an earlier message's page or item. Creating a short share link can leave the caller waiting forever if the link request fails. I want each of these to behave sensibly: recognition in the device language, data-only pushes handled, taps routed to the right item, and sharing that still completes when no link comes back.

In the voice path, ExtraLanguage is given Java.Util.Locale.Default as an object. The recognizer probably expects a language string, so I'll pass Locale.Default.ToLanguageTag() and leave the other extras unchanged. In OnMessageReceived, message.GetNotification() returns null for a data-only message, so reading .Title or .Body throws before ShowNotificatios runs. Using the null-conditional operator leaves Title and Detail null, and ShowNotificatios still runs with the data. That method's handling of a null header or detail still needs a look. m_Page and m_ItemID are fields. When "Page" or "ItemID" is missing, the indexer throws, the exception is swallowed, and the fields keep the previous message's values. A long-lived service instance would then route a new alert to an old item. I'll clear both fields to empty strings before the try, so a missing key gives an empty value rather than stale data. I'll also update the comment so it describes this.

The second cause of stale routing is the PendingIntent. It is created with request code 0 and flags 0. Android matches an existing pending intent without comparing extras, so the earlier intent and its old extras are reused. Passing PendingIntentFlags.UpdateCurrent replaces those extras with the current ones. A distinct request code per notification would also work, but it would pile up pending intents. Keeping one slot that always carries the newest data is closer to what the code already intends.

For the dynamic link completion, only the success branch sets Result, so a failed task leaves the TaskCompletionSource pending and the awaiting share hangs. I'll add an else branch that resolves it with string.Empty, so the caller shares without a link. Callers should probably be checked for how they treat an empty link. Tests should cover a data-only message that neither throws nor keeps old Page or ItemID values, two notifications where tapping the second opens the second item, and a failed link request that returns an empty string.